The death count since the last shape purchase is not kept across game restarts. On load it is read from the key that holds deaths since the last hat purchase, and it is never written on save. After a restart it shows the hat counter's value instead of its own. Each counter should survive a restart on its own.

In savePrefs, deathsFromLastBoughtHat is written under deathsFromBoughtHayKey, and missionGeneratedFromBougtShape and missionGeneratedFromBougtBigShape get their own keys. Nothing writes deathsFromBoughtShape. On load, deathsFromBoughtShape is read back with deathsFromBoughtHayKey, so it takes on the hat counter. I could write the shape counter under the hat key, but then the two values would overwrite each other. A separate key is the only way to keep both. I'll add a deathsFromBoughtShapeKey constant next to the other key constants. savePrefs will write deathsFromBoughtShape under it, and the loader will read from it with a default of 0. Existing players have no value under the new key yet, so their shape count starts at 0 once. That is acceptable, since the old value was really the hat count anyway.

A round-trip test should set the two counters to different values, for example 2 for shape and 5 for hat. It should call savePrefs, reload, and check that each counter comes back unchanged. With equal values the test would pass even with the old shared key, so they must differ.